When a player pays gold to level up a disaster's speed or skill, or a human's speed, output or extra count, the upgrade panel bumps the free-upgrade counter by a bare number. The same number means different things in different places: 3 is disaster speed in one place and human extra count in another. Nothing ties a number to the kind of upgrade. So the increments are easy to get wrong, hard to review, and cannot be tuned in one place. Each call should say which upgrade kind happened, and the counter amounts must stay the same as the comments describe.

Today each paid branch in the upgrade handlers calls costGold with the price and then calls setLevelUpCount on the object returned by getFreeUpgradeUIMoreOtherData. It passes an integer literal. For disasters it uses the disaster's id and passes 3 for speed and 2 for skill. The comment says output does not add. For humans it uses the shared id 0 and passes 1 for speed, 2 for output and 3 for extra count. After that branch, the upgrade itself runs through upgradeDisasterSpeed, upgradeHumanOutput and the rest, and then the tracking event is sent.

The trouble is that the meaning of each number lives only in the comments next to the calls. A reader of setLevelUpCount cannot tell whether a 2 came from a disaster skill or a human output. Changing a weight means hunting down every caller. The values also overlap across the two families, so a copy-paste slip would pass review unnoticed.

I plan to pass the upgrade kind instead of the amount. Each call gets a FreeUpgradeUIData.EffectStatus value: DisasterSpeed, DisasterSkill, HumanSpeed, HumanOutput or HumanExtraCount. That puts the kind-to-increment mapping next to the counter logic. I could have kept the integers and added named constants in this file, but that still leaves the weights owned by the UI. It would also keep the ambiguity where one value means two different kinds. Before relying on the enum, I still need to check that EffectStatus and a setLevelUpCount overload taking it exist with these member names. I also need to confirm the overload maps to 3, 2, 1, 2 and 3 respectively, so that behaviour does not shift. C# will not silently turn an enum into the int parameter. So a missing overload should fail at compile time rather than quietly use the enum's underlying value. Still, if the enum's underlying numbers happen to be used as increments, its declaration order matters, and I need to look at it.

Some things stay untouched. Disaster output still gets no counter call. The free-upgrade path that skips costGold still does not touch the counter, because only the paid branch calls setLevelUpCount. The ids stay as they are: the disaster's own id for disasters and 0 for humans. The comments above the calls still describe the intended amounts. I'll keep them, since they document the design, but they should match whatever the mapping says. Other callers of setLevelUpCount with raw integers elsewhere probably deserve the same treatment, and I should search for them.

A test should pay for each of the five upgrade kinds and check how much the counter moves. For disasters, speed should add 3 and skill 2 on that disaster's entry. For humans, entry 0 should move by 1 for speed, 2 for output and 3 for extra count. The test should also show that free upgrades and disaster output leave the counter unchanged.